Two behaviours lack test coverage. First, after the camera zoom is set via a message, scrolling the mouse wheel should change it, and a reset should bring the camera back to that set zoom. Second, an editor-only grid colouring component added at runtime should remove itself. Without tests, regressions in either go unnoticed.

The explore test already checks that the camera zooms in and that holding Q rotates the rig, but nothing covers the setzoom and resetzoom messages on the "Camera Target" object or their interaction with the mouse wheel. I want to send setzoom -5, record camera.localPosition, set Input.wheel to 1 for one frame and assert the position moved. Then resetzoom should put it back exactly where setzoom left it, not at some earlier default. Comparing against the recorded vector is better than a hard-coded value because the rig may have rotated. I place this after the Q rotation and before walkmaster takes over the view, so the fixed-view settings do not interfere.

In the small script test I want to pin down that gridcelleditorcolors does not outlive play mode. I add it to "Grid/(0, 0)", run one frame, and assert the reference is false, relying on Unity's overloaded null check for destroyed objects. That the component destroys itself at runtime is probably expected behaviour and still needs a look. One frame should be enough if it destroys itself in Awake or Start. Both checks only touch the test file.